Statement printing hides its failures and can drop content. When the second detail page is already full, the grain section header is never placed anywhere, so it is missing from the printed statement. Errors for an individual customer vanish without a trace. If the final merge, print and email step fails, the statement thread stays marked as running and the print window is never told the job ended. I want these failures written to the application log. A failure at the end should release the thread and tell the print window that the job ended in error. A full page should carry the grain header onto a new page.

In the detail layout, page 2 gets grainHeader only when detailPageHeight is at most 1170. Above that, there is no else branch, so the header is silently lost. The code already has a pattern for starting a new page pair: clone detailPage1 and detailPage2 with CloneUsingXaml into detailPageStatementList under detailPageStatementListCounter, increment the counter, clear both panels, re-add detailHeaderSP, and reset detailPageHeight to 0.00. I will reuse that pattern here and put grainHeader on the fresh page 1. I want this to match the other page-break branches, not work differently. A test should render a customer whose detail runs past that height. It should check that the grain header appears at the top of a new page, after the detail header.

Errors are handled badly. The inner catch only calls ex.ToString(), and so does the per-customer catch. A broken statement leaves no evidence and is just not counted. I will make the inner catch rethrow, so the per-customer catch sees the failure, and have that catch log through App.myGlobals.logger.LogError. The batch still moves on to the next customer, which is what the comment says should happen. Its wording changes from "swallowed" to "logged". One side effect: a rethrow skips the StatementImage.png delete for that customer. I probably accept this because the next customer's run should overwrite or delete that file, but I still need to check it.

The final block clears statementThreadData.isThreadAlive only on success. When it fails, the flag stays set, so the caller probably thinks a job is still running. I will log the error, clear the flag in the catch, and call printStatements.PrintDataDone("Error") through Dispatcher.BeginInvoke, because this runs on a worker thread. I need to check how PrintDataDone handles the "Error" value. A test should force a merge failure and check three things: the flag is cleared, the error is logged, and PrintDataDone receives "Error".